The first scene builds a static crane that nobody drives the way the game does. The real game spawns the player's crane from a list of level prefabs, and a helicopter controller flies it. In the scene setup, though, that prefab list is empty and the crane is a loose object with no flight controller. Each test has to build its own helicopter or prefabs and spawn the crane by hand. The scene should start the way the game does: the player's crane is already spawned and flying, it can be swapped on upgrade, and it rests above real ground.

Right now the scene helper builds a single object named "Crane" under the player, using CraneObject. It stores that object in a static field, and the Player gets an empty cranePrefabs list. PlayerManager and the global InputControl both point at that one crane's controller and input handler. The crane's vehicleController is its CraneController, not a HelicopterController, so nothing in the scene flies. Tests work around this. One builds a standalone "Heli" with its own ground, and another writes a HeliPrefab helper that wraps CraneObject. The upgrade tests also register a prefab and call SpawnCrane by hand. The setup does not match the game, and each test repeats the same wiring.

The fix is to make the scene spawn the crane the way the game does. I'll replace CraneObject with CranePrefab(level), which registers an engine prefab "Crane"+level holding the full rig. The rig keeps the existing CraneModel, MagnetTrigger, CarInputHandler and CraneController parts, and adds a Child transform with a HelicopterController as the vehicleController. The controller's CraneID becomes the level. The magnet goes on layer 2 (Ignore Raycast), probably so the helicopter's height checks hit the ground and not the magnet's trigger. The HelicopterController gets its own InputControl, and the global InputControl stops listing the crane's handler. That works because HelicopterController.Start now calls input.Subscribe on its handler, so each spawned crane subscribes itself.

Player gains a Start that calls SpawnCrane. The scene passes three prefabs and a SpawnPoint raised to y=2. A static Crane field would go stale after an upgrade swaps the crane, so I'll turn it into a property that reads Player.craneController's Crane. Then every caller gets whichever crane is current. PlayerManager gets all three prefab controllers, with the first one equipped. The other option is to keep a scene-built crane and patch a HelicopterController onto it. That would still skip the Player spawn path, and upgrades swap the crane through that path, so the static field would point at a destroyed object.

A flying crane needs something to hover over. The Ground object gets a 200×1×200 BoxCollider, centred at y = -0.5 so its top sits at zero. Without it, the helicopter's height logic probably has nothing to measure against. I'll add a third cabin as well, since three crane levels now exist. In Player, getting out of the crane used to destroy every prefab. It now has to destroy only currentCrane, or it would tear down the registered prefabs.

There are timing edge cases. Because Player.Start spawns the crane, anything that moves cubes into the magnet must step the engine once first, so the crane exists and has settled. The magnet and press tests get an EngineHost.Step for that reason. After an upgrade, the old crane is destroyed, so tests need a step before they read FirstScene.Crane again. The property also throws if read before Player has spawned, so callers must load the scene and let Start run.

The tests should pin down several things. After loading, the crane is a child of SpawnPoint, its input handler is active and the human's is not. After two upgrades the CraneID reads 1 and then 2, and SpawnPoint has exactly one child. The hover test drives the player's own crane. After a drag, the crane settles at y≈2 with the magnet at local y≈-2, and the RotorBig rotor has spun. It moves toward the drag in both x and z, and its heading ends between 20 and 40 degrees. UpgradeTests can simply return FirstScene.Crane. The console program should log the crane's position and heading before and after a diagonal drag.